The ad manager's remove-ads handling no longer builds cleanly now that the save-database manager type is also named DBSystemManager inside the BrinoTia namespace. Inside that namespace the bare name no longer reaches the shared database access it has always used. Buying "remove ads" must still be written to the save, and checking it must still read it back, through the same shared access the other managers use.

Today RemoveAds gets the Table_RemoveAds list from DBSystemManager and looks for the row with ID 1. If there is none, it creates one with RemoveAds set to 1, adds it to the list and queues an insert. Otherwise it sets the flag and queues an update. IsRemoveAds reads the same list. All of these calls use the bare name DBSystemManager, which reaches the shared accessor through `using Game_Common;`. The new BrinoTia.DBSystemManager is a MonoBehaviour with instance methods. Code inside namespace BrinoTia finds a type in its own namespace before anything a using directive brings in. So the bare name now binds to that class, and the generic calls are treated as static calls on it, which probably fails to compile. I could rename the new class or add a using alias. But the new vehicle-part and unlock-condition code already writes `Game_Common.DBSystemManager` and `Game_Common.VehicleSystemManager` in full. I'll match that by qualifying every call and dropping the now-misleading using.

Behaviour should stay the same: ID 1 is still the only row, and the row is still added to the cached list before the insert is queued. I'll still check whether anything else in this file relied on the removed using, and search other BrinoTia files for bare DBSystemManager calls. A test should pin down three things: IsRemoveAds turns true after RemoveAds, calling RemoveAds twice leaves a single ID 1 row, and the flag survives a save and reload.